Each test class carries its own copy of the "start a new process" setup: resetting the host loop, choosing a temp data folder, clearing the saved data, pruning static event handlers left by destroyed objects, seeding the random generator and registering the scenes. The rules tests have one copy, the dog and feature tests have others, and they have already drifted apart. A fix to one copy does not reach the rest. The rules tests should use the same shared setup as the other test classes. Level play and the settings-panel test must behave as they do now.

The rules tests define their own static Fresh. It resets HostLoop, points DataFolder at a "rules-" folder under the temp path, nulls saveDataPersistent, and strips static delegate handlers whose target is a destroyed Unity object, scanning the assembly of PersistentUI. It then runs an optional "before" action and calls Scenes.Register. Their Play sets Save.selectedLevel, loads ScenesPlay, runs one second and asserts the level number. A private Save property wraps GetSaveData. The dog and feature tests repeat almost the same code. The shared helper also clears HeliSlider.startUpDown, and the rules copy does not, which shows the copies have already diverged.

The other test classes are moving to one shared static class that they pull in with a static using. Its Fresh takes an optional seed and an optional folder. Its Play takes a level, a number of seconds and an optional rider, and it exposes Save and Lm. I will delete the rules copies of Fresh and Save and reduce Play to a call to the shared Play for one second. That keeps every existing call site as it is and keeps the level assertion. The Reflection, Host and SceneManagement-free imports can go where they are no longer needed. The shared code scans LevelManager's assembly, not PersistentUI's. Both are probably the game assembly, but I should check that.

The shared Fresh has no "before" hook. The only caller that uses it here is TheSettingsPanelShowsTheStoredToggles, which sets isActivateTraffic and isMultiPackage. Those prefs will now be set after Scenes.Register rather than before it. They are still set before LoadScene(0), and that is probably when anything reads them. I need to make sure Register itself does not read prefs. If it did, the test would start showing defaults.

The data folder loses its "rules-" prefix. Nothing should depend on that name, but it is worth checking for any cleanup by prefix. The tests themselves pin down the behaviour. A level played for a second must still report its number. The settings panel must still show both stored toggles as on.